The pilot fixtures have terse, cryptic local names. In the room fixture, the helper that asserts a room diagnostic is present is called `ok`, which does not say what it checks. Rename it so a reader can tell at a glance what each call expects. The behaviour and the failure messages must stay exactly the same.

In the room fixture, `ok(id, code)` is a local function. It throws an InvalidOperationException when none of `snap.RoomDiagnostics` has the given element id and code. It is called three times, for the Unplaced, NotEnclosed and PhaseExcluded rooms. The name `ok` reads like a status flag, not a check, so the calls look like no-ops to someone skimming the file. I am renaming it to `ExpectDiagnostic`, which says what it does. The same tidy-up is going through the sibling fixtures, where names like `ref0`, `Lv`, `fp` and `ne` become descriptive.

I am keeping the body, the exception text and the separate Redundant check exactly as they are. Only the identifier changes, along with its three call sites on the same line. Because the function is local, nothing outside this method can refer to it, so no other code needs updating. No new test is needed. The fixture still has to compile and raise the same "ROOM diagnostic differs" message when a diagnostic is missing.